The method in UIG_MovieController that decides how long each background-movie segment should be is hard to follow. It walks through the note times and BPM changes and sorts note counts into high, middle and low density. Its locals are called index2, index3, index4, list2, num and num2, and none of these say what they hold. Anyone adjusting the density thresholds or the BPM lookup has to trace every variable by hand first. I want the locals given names that say what they mean, and the behaviour, including the chosen movie lengths, must stay exactly as it is.

The method builds a per-subdivision list of note counts. An outer while loop runs until the note index reaches noteTimes.Count. For each subdivision it picks a BPM by scanning bpmChangerList, skipping element 0 and taking the first changer whose InsertTime is greater than totalTime. It then counts notes whose time is below totalTime, summing their gaps into distancePerTrack, and appends that count to list, or -1 when the count is zero. After the loop it copies and sorts the list and reads two values from it, at positions 0.67 and 0.33 of the count. Each subdivision is compared against these to choose 1, 2 or 8 for bgMovieLengthBySub, depending also on whether songPlayer.BPM is above 100. The generic names hide all of this: index2 walks noteTimes, index3 walks the changers, index4 counts subdivisions, list2 is the sorted copy, and num and num2 are the upper and lower thresholds.

I'll rename these to noteIndex, changerIndex, subIndex, sortedCounts, highThreshold and lowThreshold. I keep the names list, nextLength, totalTime and the inner index loop as they are, because the scope here is only the opaque names. The same kind of cleanup is happening in related classes such as UII_SongPlayer and UIJ_judgeLine. I could also have pulled the threshold step into a helper, but that would change structure, and I want this to be a pure rename that is easy to review.

Edge cases matter only in that nothing may shift. The -1 placeholder stays. The percentile indices stay as (int)(Count * 0.67f) and (int)(Count * 0.33f). The >= comparisons stay, as does the check that skips the first BPM changer. subIndex is still incremented and not otherwise used here, so I leave it alone. All of these names are locals, so no callers need updating.

A useful test fixes noteTimes, bpmChangerList and songPlayer.BPM for a small chart. It should check that bgMovieLengthBySub comes out identical before and after, covering a BPM on each side of 100 and some subdivisions with no notes.